In the viewer, the Data and Image entries under the Send E-Mail menu (for example CSV File... and PNG Image...) behave like a plain export: they ask where to save the file and never prepare it for mailing. They should behave like the document-file e-mail action, producing the file without a save prompt and telling the user where it is.

The e-mail submenu items run a handler that takes the StiExportService from the ButtonItem's Tag and calls Export(this.viewer.Report, null, false). The third argument is probably the send-e-mail flag. With false, the service takes the ordinary export path and shows a file dialog. That is why the existing test feeds AnswerFile(csv) and then reads the CSV from a folder it picked itself. The fix is to pass true, so these items go down the same path as miSendEMailDocumentFile. I still need to check whether this handler is also wired to the plain Export menu. If it is, the flag cannot be hardcoded and needs its own handler.

The test should show that no save dialog appears at all. So instead of keeping only the last message string, I record every object passed to StiDialogs.Answer. I read the path after ": " in the latest message for the document file, the CSV and the PNG. Then I assert the CSV text is "mail" plus a newline, that the PNG exists, and that every recorded dialog was a string, which means no file dialog opened.